Today a non-featurized event whose calibration change behavior is constant stops processing early, even when its reassign behavior is not constant. So reassign handling for that event never runs. The early exit should only happen when both behaviors are constant, so that the configured reassign behavior is applied.

The early return currently checks only that changeMeasureBehaviorType is EventMeasureConstant and that lrsEvent is not featurized. Its comment even admits that this exit happens when reassignEventBehaviorType is something other than constant. As a result, any reassign work after the guard is skipped for those events. That work starts with querying the reassigned-from route shape through RouteGeometry.QueryRouteShape. Just above the guard, reassignEventBehaviorType can already be forced to EventMeasureConstant in some branch, so by the time the guard runs that value reflects the final reassign behavior.

The smallest correct fix is to also require reassignEventBehaviorType to equal EventMeasureConstant before returning, and to rewrite the comment to match. I'd rather not remove the guard entirely, because skipping the route query when both behaviors are constant and the event has no geometry is still a valid shortcut. A test should cover a non-featurized event with constant calibration and a non-constant reassign behavior, and assert that it now gets reassign processing. A second case with both behaviors constant should confirm that it still exits early.